OL's movement code treats a tile as solid when its stage-info value is the bare number 0, cast from the enum. The comments repeat that "0", so a reader cannot tell that it means the gimmick box. The same magic number appears in the fall and landing checks of the animated pieces. I want every one of these checks to name the box tile explicitly, so the rules read plainly as "block, box, start, goal". The risk today is that if the enum is reordered or a value is renumbered, boxes silently stop acting as walls and floors.

In OL there are three places that decide whether a neighbouring cell of StageObjectsInfo is solid. The forward check in the movement code stops her when the cell in m_moveDir is BLOCK, or when its value cast to int equals 0. The idle handler snaps her to the grid and starts the Fall coroutine unless the cell below is START, GOAL, BLOCK or, again, int 0. The landing test inside the fall loop snaps her onto a cell below that is BLOCK, int 0 or START, as long as she is within Mathf.Abs(m_speed) of the row. The comments in the idle handler and the landing test mention "0" as if it were a tile kind of its own.

The number 0 is meant to be the gimmick box. The other solid kinds are written as enum members, but this one is written as a cast integer, and that is the whole problem. It hides the meaning. It also ties the rule to the enum's ordering, so inserting a member ahead of GIMMICK_BOX would quietly turn boxes into empty space for OL. Before I rely on this, I still need to confirm that eStageObjectsInfo.GIMMICK_BOX really has the underlying value 0. If it does, replacing the literal changes nothing at runtime. If it does not, the old checks were testing the wrong tile, and the fix changes behaviour on purpose.

I could add a helper such as IsSolid and call it from every site. However, the solid sets differ from place to place: the forward check uses only block and box, the idle check also accepts start and goal, and the landing check accepts start but not goal. A single helper would either blur those differences or need parameters. The smallest clear step is to compare against GIMMICK_BOX directly and drop the int casts. I will also update the comments to say "box" instead of "0".

The same literal lives in other files, so they need the same treatment. AnimCollider.CheckCanFall casts both sides to int for BLOCK and compares to 0. HitAnim uses 0 both in its lift-onto-solid-cell check and in its landing check. In StageManager, the fire-spread check casts both sides just to use less-than against GIMMICK_BOX_FIRE. C# compares enum values directly, so that cast can go without changing the result. Index bounds stay exactly as they are: the row-0 guards in the fall loop and in AnimCollider are untouched, and the forward check still indexes x plus m_moveDir without a bounds check.

A test should place OL next to a GIMMICK_BOX tile and check that she stops instead of walking through it. It should also stand her on a box and check that she stays idle rather than falling, and drop her onto a box and check that she snaps to the row above it. The same three cases should then be repeated for BLOCK and START, so none of the existing rules regress. For the animated pieces, a falling piece should come to rest on a box, and a piece that rounds into a box cell should be lifted one row.